Loading an order line (detalle de pedido) fails when idpedido, idproducto, cantidadpedida or preciounitario is NULL. The recibido flag also never reads as true through ODBC. A line saved with missing values should load with neutral defaults, and its received state should come back correctly.

The load query selects idpedido, idproducto, cantidadpedida and preciounitario directly. It then reads them with the typed getters GetInt32 and GetFloat by ordinal. A NULL in any of those columns makes the getter throw, so any row saved with unset fields cannot be loaded. The query already wraps cantidadrecibida and precioventa in a case-when default. I extend that same pattern to the remaining nullable columns and keep the column order, so the ordinal reads stay valid. Ids default to 0, which matches the 0-means-NULL convention the insert code uses elsewhere. Quantity and unit price default to -1, which probably stands for "not set" the way duracionestimada does in citas.

The boolean check compares recibido against "t". With this ODBC driver it comes back as "1", so I compare to "1" instead. The same fix is needed in pedidos, presupuestosproductos and citas. A test should save a line with only some fields set, load it, and assert the defaults and a true recibido.